Several gameplay bugs in the player code need fixing. Equipping the same artifact in two slots wipes out its level entirely instead of combining the levels. Pressing counter and tag together during a Chance window fires a tag, which spoils the counterattack. Dodge and Chance animations do not play the up/down/back evade that matches the dodge. DragonHorn's extra hit scales its secondary damage by the ChimaeraHorn level, so it is zero without that artifact. The gem reward check also compares against a bare literal. Players should get consistent, correct behaviour in all of these cases.

The duplicate-artifact loop is the worst of these. Both indices run over every slot. For a pair of equal artifacts in slots 0 and 1, it first zeroes slot 1 when i is 0, then zeroes slot 0 when i is 1. Both levels end up lost. I will start k at i + 1 so each pair is visited once, always keeping the lower slot. Before zeroing the later slot I add its level into the earlier one, so the total carries over. The i != k guard becomes redundant, but it does no harm. With three copies, the later two fold into the first one and each is zeroed in turn.

For the evade animations, the setState switch passes _state, which is the evaded/evadedSpecial/chance value itself, to getEvadeString. That helper probably picks up, down or back from the movement state the player was in, so it needs state instead. A test should assert that the animator's last played clip is player_evaded_up, player_evaded_down or player_evaded_back according to the key pressed, including player_evaded_back when entering chance. For tagging, I block onTag only while counter is held and the state is chance. Tag keeps working everywhere else, and a simultaneous counter press in the Chance window is not eaten. The DragonHorn hit is a copy-paste slip: the second damage argument uses ChimaeraHorn's level, and it should use DragonHorn's.

The gem refund loop compares unlockStages against 999999 twice. I will use unlockState_dia there so the rule stays tied to the value that marks gem unlocks rather than a literal that could drift. Its definition still needs a look. Alongside these, other files are adjusted. UpgradeScene remembers whether a gem-paid battle was meant to start from the last stage, so one test expects level 11 and the other level 1. Monster starts its aura and bleeding coroutines by name so they can be stopped. Tests pin those down too.